Under Mono, printing from the print routine in m印刷処理 breaks because the printer settings report an empty printable area, so pages come out wrong or not at all. Printing should work on Mono as it does on Windows, using the full sheet when no printable area is reported.

Right now the routine sets the printer name and the landscape flag, then reads pd.DefaultPageSettings.PrintableArea. If the landscape flag does not match the area's shape, it swaps X/Y and width/height. On Windows the driver fills in that rectangle. On Mono it is probably empty, so everything later that scales or places content to fit the area gets a zero size. I'll fall back to the whole sheet when area.IsEmpty: a rectangle at 0,0 with PaperSize.Width and Height. I prefer this to guessing printer margins, since it needs no extra data.

The fallback has to run before the orientation check. PaperSize may well come back in portrait for a landscape job, and the existing swap then puts the rectangle into the right orientation. A test should pin down that with an empty printable area the area still ends up non-empty and matches the requested orientation. The PrintJobTests that check printed cell text probably cover the end-to-end path.